When an HTTP call fails with a WebException, the error handlers read the response body to log it. The reader and the underlying response stream are never released. Repeated failures can leak connections and handles. These resources should be freed once the body has been read.

In both WebException catch blocks, the code casts e.Response to HttpWebResponse to get the status code. It then builds a StreamReader over e.Response.GetResponseStream() and calls ReadToEnd inline, without ever disposing the reader. That leaves the response stream open until finalization. Under repeated errors this can probably tie up pooled connections. The smallest fix is to hold the reader in a using declaration, so disposing it closes the stream once the catch block ends. The logging of the code and body stays as it is. A using declaration is enough here because the reader's scope is the catch block itself. Wrapping the whole response in a try/finally would be heavier and add nothing.

The same cleanup belongs elsewhere: mail sending should dispose MailMessage and SmtpClient, and the relay code should disconnect in a finally. One thing stays unchanged: if e.Response is null, as with DNS failures or timeouts, reading StatusCode still throws into the outer catch. A test should fake an HTTP error response and check that its body is logged and the stream is disposed.